Several zombie-related spawn and scoring paths carry numbered or meaningless local names, such as freeZombie2, freeZombie3, deltaLel, copy, source2 and d, plus a misspelled parameter. These make the code hard to read. They should get clear, descriptive names, and behaviour must not change.

In this file the wave-spawning code has two separate branches, one for type 1 and one for type 2. Each branch asks this.zeb.GetFreeZombie() for a pooled zombie, checks it against null, calls SetZombieReady with GetZombieType and increments counterZombies. The locals are called freeZombie2 and freeZombie3. The numbers suggest different kinds of zombie, but the two locals mean the same thing, just in different block scopes. Each one lives inside its own braced if block, so both can simply be named freeZombie without clashing, as long as no other freeZombie is declared in the same or an enclosing scope. That still needs a quick check.

This is a pure rename. The null checks, the retry on the next frame when the pool is empty, and the return 0 in the second branch stay exactly as they are. The same cleanup goes through the related files: FatsoExploded, the landing position, scaledDelta, flyFrom, comboScore and isMassForcefieldDeath. Callers that pass isMassFOrcefieldDeath by name would need updating, so that is worth grepping for. No new behaviour needs a test. The existing spawn counts per wave should simply still come out identical.